When saving a new XL record fails, the form stays in a broken state. It keeps a bill number that was never saved and reloads as if the save had worked. After a failed save, a new record should stay unsaved so the user can retry cleanly.

The save routine calls ctMain.DataSave(). If BillNo is empty, it generates a number with the "XL" prefix through BizBillNo.GetNumString_ByType and assigns it to BillNo before the actual persist. On failure the else branch shows "保存失败", but BillNo keeps the generated value and execution falls through to DataLoad(). So the form now thinks it is editing an existing bill under a number that was never written, and DataLoad probably queries B_Info_XL for a c_Code that does not exist. A retry would then take the edit path instead of the insert path.

My fix is to record whether the bill was new before assigning the number. On failure I reset BillNo to empty only in that case and return early, skipping DataLoad. Existing bills keep their number, since it is genuinely theirs. I am not trying to roll back the consumed sequence number; whether GetNumString_ByType reserves it needs a separate look. A test should make a new-record save fail and check that BillNo is empty afterwards and that DataLoad is not called, and that a failed edit leaves BillNo unchanged.